Paragraph frames and drawn line objects do not work yet. Asking for a free slot in the paragraph-frame table throws "not implemented", and so does turning a line object's two end points into its frame rectangle. As a result, any document that has frames or lines, including RTF read through the readers, fails. A free frame slot should be handed out cleanly, and the table should grow when it is full. A line object should get a proper rectangle and a direction that says whether it rises or falls.

Right now both GetParaFrameSlot and LinePointsToRect just throw NotImplementedException. The neighbouring slot allocators for table rows and cells are being filled in the same way, so I want the frame table to behave like them. The search starts at 1 because fid 0 means "no frame", and it takes the first entry in e.ParaFrame whose InUse is false. If none is free, the next index becomes the slot. When e.TotalParaFrames has reached the array length, I grow the array with ReAlloc to TotalParaFrames + TotalParaFrames/2 + 10. I also fill the null entries so that later scans never meet a null. Every handed-out slot is replaced with a fresh StrParaFrame. That way no stale rectangle or line type from an earlier use leaks through, and the caller marks the slot in use itself. This version never actually returns below zero, but the contract keeps "less than 0 when none" so that callers keep checking.

For LinePointsToRect I guard against fid being 0 or less, or at or past TotalParaFrames, and return false in that case. Otherwise the rectangle is the normalised bounding box: x and ParaY are the smaller coordinates, and width and height are the absolute differences. Callers may pass the points in either order, so I normalise instead of trusting left < right. The direction is LINE_UPHAND only when the x and y deltas differ in sign and neither is zero. Level, upright and falling lines all get LINE_DOWNHAND. The degenerate cases should not flip at random depending on which end comes first.

Tests should pin down the following. Slot numbering starts at 1. A freed slot gets reused. Growth happens past the initial length and leaves no null entries. Points given in reverse order produce the same rectangle. Each direction case should be checked, including a zero-width line and a zero-height line. Invalid fids should return false.